The dragon road dungeon's requests do nothing today. AppFacade routes its notifications to a command that has nowhere to send them, so no message reaches the server. The dungeon should begin, enter, roll dice, claim rewards and clear its cool down against the server.

Right now DragonRoadCommand is an empty SimpleCommand. AppFacade maps the dragon road notifications to it, but it has no Execute body, so sBeginDragonRoad, sEnterDragonRoad, sDragonBoatDice, sGetWardDragonroad and sClearCoolTimeRoad are dropped silently. The fix is to give the command an Execute that looks up DragonRoadProxy through Facade.RetrieveProxy. I cache the proxy on first use and switch on notification.Name to call the matching proxy method. I follow the same shape as the boss, cornucopia and world boss commands, so each command stays a thin router and all network work lives in the proxy.

The proxy has to be registered before any of these notifications arrive, and that registration still needs a look. If it is missing, the cast leaves proxy null and the call throws. None of these requests carry a body. Enter is the odd one: its reply now opens the window, so DragonRoadWindow must stop sending sEnterDragonRoad when it starts. A test should check that each name calls the right proxy method and that unknown names do nothing.